The UI code is split across nested namespaces like MELLAFEN.ui and MELLAFEN.UI.Inventory. This forces awkward aliases and extra using directives, and these classes no longer resolve cleanly once the UI types sit directly in MELLAFEN. Separately, the cargo window caption has to render its highlighted first letter in white so it stays readable on the window's caption style.

The cargo view aliases UI to MELLAFEN.ui.UI. That sub-namespace is going away: the UI types move into the flat MELLAFEN namespace, as the other files dropping their MELLAFEN.UI, MELLAFEN.UI.Inventory and MELLAFEN.UI.Staff usings show. So I repoint the alias to MELLAFEN.UI. I keep the alias rather than deleting it, because the alias name is probably still needed to avoid a clash with UnityEngine.UI or similar. The other files whose using lines go away need a compile check so that nothing still relies on the old namespaces.

The caption logic sets _cargoCaption.text through FormatHelper.ColorFirstLetter in three places. The first is the recycling-storage branch, which uses the "mgperk.store_constructor_department.name" key. The second is an unnamed tab, which falls back to "ui.magnum.cargo{index + 1}". The third is a named tab, which uses tab.Name. Each one currently takes the helper's default colour. I pass Colors.White explicitly in all three so the caption looks the same whichever path runs. This probably relies on ColorFirstLetter accepting a colour argument, so I need to confirm that overload exists. Localization.ActualizeFontAndSize with TextContext.WindowCaption still runs after each assignment, so font sizing is unchanged. A test should check that all three branches produce the white-tinted first letter, including an empty tab name and index 0, which maps to cargo1.